The type-list and "other" list pages expand `{Temp_about}` based on whether the generic list-page template contains that placeholder, not the template they actually render. A type or other template using `{Temp_about}` can therefore go unfilled, or be processed needlessly. Each page should check its own template.

Right now `TemplistType` and `TemplistOther` both test `Tem.Temp_list_page.IndexOf("{Temp_about}") > 0` before setting `Tem.Id` from `MenuRequstID()`. They then append `Temp_list_page_type` or `Temp_list_page_other` to `StrBuidTemp`. So the decision rests on the generic list template while the output comes from a different one. This looks like a copy-paste slip from the plain list handler. The fix is to make each guard look at the same template it appends, which keeps the existing branch structure intact.

The `> 0` comparison stays as it is. It means a placeholder at position 0 is still not detected, and I'm not changing that here. A test should cover a type template and an other template that contain `{Temp_about}` while `Temp_list_page` does not, and confirm the id is picked up and the branch is taken. It should also cover the reverse case, where the generic template has the placeholder and the type or other template doesn't.